The method in GuildTaskPanelProxy that turns a guild task's prize string into a list of ItemBase entries uses generic local names such as array, text and array3. This makes the '|' and '-' parsing hard to follow. Rename these locals so the parsing explains itself, and keep the behaviour exactly the same.

The method looks up the task's Prize string through GuildTaskTable and splits it on '|'. It then walks each piece and splits it on '-'. The first part becomes nItemID through Convert.ToInt32 and the second becomes nQuantity through Convert.ToUInt32. The logic is fine. The trouble is that array, text and array3 tell a reader nothing. So I am renaming the top-level split to entries, the loop variable to entry, and the inner split to idAndCount. That name states the expected "id-count" shape directly.

I am keeping the scope narrow. array2 stays as an alias of entries, and I am not turning the loop into a foreach or adding validation. Any of those could quietly change behaviour, and malformed entries would still throw as they do now. Since only local names change, nothing outside this method needs updating. A simple test should still pin down that a two-item prize string gives the same IDs and quantities in the same order.